The device-type filter helpers, AddDeviceTypeFilter and IsDeviceTypeFiltered, take their SensorDeviceType argument under the name "preference". That name suggests a ranking or user preference, but the value is simply a device type to add to the filter or check against it. I want the parameter to read as what it is. Behaviour stays the same. This is part of a wider pass renaming misleading local and parameter names.

AddDeviceTypeFilter takes an interface type and a SensorDeviceType. It acts only when _deviceFilter has an entry for that interface and the list does not yet contain the given value. A value of 0 then clears the list, and any other value is appended. In both of those cases it returns true. IsDeviceTypeFiltered returns true only when the entry exists and contains the value. Nothing here is a preference, so the name "preference" misleads anyone reading calls or the 0-clears-everything rule. I'll rename it to deviceType in both methods. Same pass elsewhere: "bytes" that is really an address, "p" holding devices, cscsFeaturesArr in the cycling power service, and the catch variables f, s and h.

This is a pure rename, so every reference inside each method has to follow, including the 0 comparison and the Add call. The methods are internal. Callers probably pass the argument by position, but I should still search for any named-argument use such as "preference:", because that would stop compiling. No behaviour changes. Existing tests should still pass: 0 clears the list, a duplicate returns false, and an interface with no entry returns false.